The export wizard's create and upgrade data-path actions are expected to stop at the same licence check as the other data-path entry points when component K0005300 is not installed, and to report DOK50012. Nothing in the suite currently covers the export wizard side of this. A test is wanted so that a regression there does not slip through unnoticed.

The suite already has tests that run with K0005300 absent, for example one that sets and then clears the Torderel.Framework.ComponentsFile environment variable and deletes a temp folder. The export wizard's executers, CreateDmsDataPathActionExecuter and UpgradeDmsDataPathActionExecuter, live in a separate assembly whose namespaces probably collide with types already referenced here. So I reference it through an extern alias named export. The project reference probably needs that alias configured, which I still need to check. I will only assert on the outcome the executers report, not on how the check is made.

The test builds a root UIWorkItem with a mocked IDmsMessageManager registered as a service. It adds the export WorkItemBase as a child page and calls Execute on both executers with a fresh temp path. It then verifies that Show was called with root and "DOK50012" exactly twice, once per action, and that the mock received no other calls. That second check makes sure neither action shows some other message after the refusal. The path is never created, so there is nothing to clean up.